The chat text normalizer keeps the German sharp s (ß, and probably capital ẞ) as an ordinary lowercase letter. It should instead treat it like punctuation, as a word separator, so phrases containing it normalize the way the lookup keys expect and still match.

The normalizer walks the decomposed string. It skips combining marks, appends any letter or digit in lowercase, and turns anything else into at most one separating space, with no leading space. Decomposition does not split ß into a base letter and a mark, and char.IsLetterOrDigit is true for it. So ß survives as a letter, unlike accented vowels, which lose their accent. I want ß to go through the separator branch. The simplest way is to exclude it from the letter branch and test the lowercased form, char.ToLowerInvariant(c), so capital ẞ is caught too, if it lowercases to ß. I keep the separator rules unchanged so runs still collapse, and I update the loop comment to name the exception.

Edge cases: a leading ß vanishes like leading punctuation. A trailing one becomes the single trailing space that the later trim removes. A ß next to a space or punctuation merges into one space. Tests should check that "Straße" gives "stra e", that a lone "ß" gives an empty result, that the uppercase form behaves the same, and that existing keys such as "3d ansicht erstellen" still match.